The wand's bolt (_seq_projectile) only gets its particle trail because a separate step in the sequence setup loads the already registered bolt asset and patches its visual afterwards. This works only if the projectile assets happen to be built first. It also means the bolt's definition is split across two places. I want the bolt to carry its trail from the moment it is built, so the scene setup no longer depends on call order. Along the way, the unrelated armour-break setup should sit with the other armour-break effect helpers.

Right now ProjectileAssets builds the bolt as a bare C4_BasicStraightLineMovementProjectile and hands it to ProjectileSequence at 10 units a second. Later, SequenceAssets calls BoltTrail. That builds the "Trail" prefab with its ParticleSystem and its delayed stop and self-destroy calls, then runs Resources.Load<GameObject>("_seq_projectile"), digs out C4_SpawnEffectProjectile.projectileToSpawn and sets projectileVisual on it. The catch is that this step assumes _seq_projectile is already registered. If the order of the setup calls ever changes, the load returns nothing and the setup fails with a null reference. It also hides part of the bolt's makeup in an unrelated file.

I'll make BoltTrail return the trail GameObject instead of patching anything. ProjectileAssets will then assign it to the bolt's projectileVisual before passing the bolt to ProjectileSequence. I could keep the patch and just enforce the call order, but that leaves the hidden coupling in place, and the trail belongs to the bolt anyway. BoltTrail has to come out of SequenceAssets. If it stays, every run builds a second, orphaned trail, and the old load line goes away with it. The comments on both sides should change as well: ProjectileAssets now says the bolt comes with its trail, and SequenceAssets stops mentioning it. While that file is open, I'll move the armour-break shell and crack setup into the armour-break effect helpers and spell it ArmorBreakSequences, to match _Buff_ArmorBreak.

A test should load _seq_projectile and check that the projectile it spawns has a projectileVisual named "Trail" with a ParticleSystem. It should also check that exactly one such trail gets built. The curveshot, teleport and ropepull sequences should keep their speeds and have no visual.